The logging trigger page control for LCPU/QCPU has comments that cite defect-tracker numbers such as Bug#489, Bug#398, Bug#455, Bug#450, Bug#374, Bug#518, Bug#521 and a list like Bug#414,415,416,418,424,Bug#573. To anyone reading the source, these numbers carry no meaning and clutter the code. Please remove the tracker references from this file while keeping any comment text that still explains the code. Program behaviour must not change. The sibling page controls for other CPU types are being cleaned up in the same way, so the codebase should end up consistent.

This page control is full of short comments that only name a defect number: "Bug#489対応" above the enabled-check on txtLoggingTriggerDeviceName in the handler, "Bug#450対応" before the step-number controls get their Enabled flags, "Bug#374対応" above the list of execution conditions, "Bug#518対応" before the TextBoxValidating call, and two "Bug#521対応" lines where the condition value is empty or its box is disabled. Someone reading the code cannot act on these numbers. They explain nothing about why the code looks the way it does. The same cleanup is going through the FX5CPU and M2GCPU page controls, where "#214" and "##546" tags are being dropped, so this file should match.

I sort the comments into two kinds. When a comment is nothing but the tag plus "対応", I delete the whole line, because nothing useful is left once the number goes. When the tag sits next to a real explanation, I keep the explanation and strip only the tag. The comment in the ActiveControl == cmbLoggingTriggerDeviceCondition branch is the clearest case. It currently begins with a list of bug numbers and then says the back-focus related bugs were fixed so that the previous value is kept. I keep that sentence and start it at "バックフォーカス絡みのバグを修正する際に".

A few comments need more care. In the !isEnabled branch, "Bug#398" sits on its own line above "入力値のリセットを下にまとめる" and the comment about values being wrongly cleared by a conditional error. I delete only the tag line, and those explanations stay. The Bug#455 comment above the IsValidDeviceName check says the problem noted under Bug#398 was still present. That sentence only makes sense next to the numbers, so I delete it completely. The check that clears txtLoggingTriggerDeviceName when the name is invalid already shows what it does. I leave the dated note "2005.03.15 大文字に変換" on the ToUpper line alone, because it is not a tracker reference.

I considered swapping each tag for a fuller description of the original defect. I can only describe what the surrounding code and comments already say, though, and making up background would be worse than leaving it out. Where explanatory comments already exist, such as the three-line note under the Bug#521 tags about resetting to 0 and not being able to set null, they stay as they are.

None of this touches executable code. Every edit is to a comment line, and the statements around them (list.Add calls, the Enabled assignments, the TextBoxValidating call) stay exactly as they are. One edit leaves a blank line after removing the Bug#450 tag, which is harmless. I keep the existing mix of tabs and spaces so that only the intended lines differ.

A behavioural test adds nothing here, because behaviour cannot change. The useful checks are that the project still builds and that searching this file for "Bug#" returns nothing. A reviewer should also confirm that every surviving comment still reads sensibly on its own, especially the shortened back-focus comment and the reset notes in the !isEnabled path.